The comments on the enemy pool's per-enemy parameters still describe the old pattern templates: straight-flyer headings, swoop hold speed, loop-to-entry cycles, and a fixed-tick engage time. The enemy movement now works by archetype behaviours, so these descriptions mislead anyone reading or changing that code. Each field's comment should state what the field means under the current behaviours.

Today `Enemy` describes its pattern fields in terms of the old templates. `Path` is called a straight-flyer heading in the range 0..NumPaths-1. `HoldV` is a swoop hold speed, and `AimDir` is a fixed units-per-tick vector. `CyclesDone` is a bounded loop-to-entry counter. `EngagedAt` is the fixed tick at which entry or loop motion engaged, and `Slot` is an entry-attack hold position. The behaviour code is probably moving to archetypes and reusing these same slots with new meanings. The class summary and each field comment should follow that.

I am reusing the existing fields rather than adding new ones, so the pool slot layout and its reset path stay as they are. The new meanings are these. `Path` chooses a weave on 0 and a slant otherwise. `HoldV` is the height where the approach ends. `AimDir` is a unit direction. `CyclesDone` counts completed attack cycles. `EngagedAt` records `Age` on arrival, and its default is still -1. `Slot` is the station, which for a diver is its dive target.

I still need to check every reader of these fields. Anything that treated `AimDir` as a per-tick step must now scale it by a speed. Anything that compared `EngagedAt` against the global tick must use `Age` instead. Tests should pin both points: `AimDir` is normalised, and `EngagedAt` is recorded in `Age` terms.